When group creation is refused because the name contains a banned word, the app shows the tip but also overwrites the selected conversation's title with the saved pre-rename name. That name is usually empty, or belongs to another chat. Only a refused rename should restore the title. A refused create should just show the tip and leave the open chat, or the lack of one, alone.

The callback checks the JSON for ERROR_CODE. On 80001 it shows the sensitive-word tip, then assigns IMVM.Instance.old_conv_name to SelectedConversation.title and clears old_conv_name. It does this whatever operation produced the error. The same code is probably reached by group creation too. In that case there is no pending rename, so old_conv_name holds nothing meaningful. With no chat open, SelectedConversation is probably null and the assignment throws. With a chat open, that chat's title gets blanked. The fix is to make the restore conditional on funcation_tag being TIMCommCallbackUserData.TIMGroupModifyGroupInfo, and to keep the tip for every case. I'm not clearing old_conv_name unconditionally, because only the rename path sets it.

Tests should create a group under a refused name in two states. With no chat selected, SelectedConversation stays null and nothing throws. With a chat selected, its id and title stay unchanged. In both cases the tip text appears.